Two problems with the activity search form. First, once a search is submitted, later edits to the form change that query: if the user clears the fields, the next list reload filters by the cleared values instead of the ones that were submitted. A reload should keep the results of the query as it was submitted. Second, when the form is locked to a scheduler user whom the current user cannot list, the user field ends up empty and the search fails. It should still search for that locked user.

PrepeareQuery builds a list of predicates over SchedulerActivity. Those lambdas read Status, ActivityType.Id, Contact.Id, Contractor.Id and User.Id from the view model each time they run, not when they are built, and the existing comment admits this. The predicates run again on each reload, for example after an AppointmentsChangedEvent. So running ClearFieldsCommand after a submit quietly rewrites the active query. The fix is to copy those values into locals at the start of PrepeareQuery and have the lambdas capture the locals. The checks that decide whether to add a filter at all already read the current values when the query is built, so they can stay as they are. Rebuilding the query on every reload is not an option, because a reload has to keep the submitted query, not the form's present state. The permission-based owner/attendee filter uses currentUser, which is already captured, but it is worth a check.

In SetFileterAction, the SchedulerUser branch looks the user up in UsersSource. That list may hold only the current user, so the lookup can come back null and PrepeareQuery then dereferences User. When the given user is not in the list, I fall back to a new SchedulerUser built from its Id and Name. A null hardwired object still gives null, and contact and contractor keep their present behaviour. I update the doc comment to match. The tests cover both cases: select an activity type, clear the form, publish the event and still get "Beta". Then lock the form to Bob without list permission and get "Beta".